The HumanInvade screen code uses meaningless local names in two places. In the setup callback the instantiated info panel and the background prefab are called prefab2 and prefab3, which makes them read as prefabs when one is a live instance. In the property that says whether the invasion event is running, the two time spans are called t1 and t2, so the start/end check is hard to read. Rename these locals so each says what it holds. Behaviour must not change.

This is a naming cleanup, so behaviour must stay exactly as it is. In the scheduled setup block, prefab is the InfoPanel resource. prefab2 is the object that GameObjectLoader.InstantiateLayer returns under transform, and ScrollInfoPanel is read from it. prefab3 is the Background resource, instantiated under the HumanInvadePanel child. I will call the instance panel and the background resource backgroundPrefab. The "prefab" suffix fits backgroundPrefab, because it is still the loaded resource and not the instance. I leave prefab itself alone; it is already accurate.

In the property, t1 comes from GameUtil.GetTimeSpan on ActivityM.humanInvadeStartTime and t2 from humanInvadeEndTime. The return checks that t1's TotalSeconds is below zero and t2's is above zero. The existing comment reads that as start in the past and end in the future, so the span probably counts down to each time. I will name them toStart and toEnd. That matches the comment, and the sign checks then read naturally.

I keep the comparisons exactly as they are: strict less than zero for the start and strict greater than zero for the end. TotalSeconds stays in use, as the comment notes the whole span is compared. All of these names are locals, so nothing outside these blocks has to change. The only check needed is that no other reference to the old names stays in the same scope. No new test is needed beyond confirming the code compiles and the screen still opens with its panel and background.